In the Fupla page navigation, XOB 16 is supposed to be locked against drag-and-drop and against being moved past its neighbours. The lock is currently tied to a separate "Function" block type instead of XOB. Real XOB 16 blocks can therefore still be dragged and reordered. The lock should apply to the XOB 16 block itself.

Right now isXOB16Block returns true only when a block's Type is BlockType.Function and its Expression is "16". The drop check and the move check both rely on it. A drop is refused when either the dragged element or the element under the mouse is such a block, and this is checked last. A move is refused when either the block or the neighbour it would swap with is one. The enum already has an XOB member, so a genuine XOB 16 goes through unprotected. The Function member is probably a leftover that only muddies things.

I'll have the helper test BlockType.XOB and keep the "16" expression check. The comments that say "Function block" will change to XOB 16. I'll also drop Function from the enum, so any remaining use of it fails to compile and gets found instead of quietly staying wrong. That means the unit test fixture has to create xob16 as BlockType.XOB. A test should confirm that dragging onto or from XOB 16 is refused, and that moving a neighbouring COB up or down past it is refused too. It should also confirm that an XOB with a different expression is not blocked.